Several register screens, such as the fund position screen and the welfare registers, are copies of the account status screen and call the same account-status operations on their own DAL. Today each DAL supplies these separately: the fund position DAL forwards to DAL_ChngAcctStatus, while the welfare registers carry their own rewrite with different codes and signatures. The screens should get exactly DAL_ChngAcctStatus's behaviour everywhere. Then the copies cannot drift apart, and a fix in the account status DAL reaches every screen.

DAL_FundPosition inherits DALCommon.DAL_Register, keeps a private DAL_ChngAcctStatus in objAcct, and wraps FnAcctStatus_Sel, FnChngAcctStatus_UPD and FnGetDescFld as one-line forwarders. DAL_WelfareRecord instead reimplements FnAcctStatus_Sel with its own query on INT_tAcctMst and its own reply codes. It also reimplements FnChngAcctStatus_UPD with its own XML parsing, and there the override argument is a String rather than a Boolean. So the same screen operation has two behaviours depending on which register it is on. The cause is copy-paste: each screen copied the account status screen's code, and each DAL filled in the members its own way.

I want one abstract base, DAL_AcctStatusRegister, that inherits DAL_Register, holds the DAL_ChngAcctStatus and forwards the three members. It takes the same table name and key column in its constructor. DAL_FundPosition and DAL_WelfareRecord then both inherit from it. Forwarding, rather than promoting the welfare rewrite, keeps DAL_ChngAcctStatus as the one owner of the logic. Copying the forwarders into every register would repeat the original problem.

Once the welfare rewrite goes, its private FnRows helper is left with only FnRecDS using it. FnRecDS needs its own way to read the record, and I must keep its "Nothing when there is none" contract. Welfare callers that pass a String as the override need a look now that the parameter is a Boolean. The reply codes they read may also differ from what DAL_ChngAcctStatus returns. Tests should pin three things. FnAcctStatus_Sel on either register should answer exactly what DAL_ChngAcctStatus answers for the same arguments. DAL_FundPosition should still target HO_tFundPosition keyed by SlNo. FnDeleteFundPosition should still give "0" or "-1".